The EMUiA request DTOs declare their required permissions as bare numeric strings such as "1110", "1111", "1112", "1117" and "2303". Nothing in the code says what each code means, a typo would compile without complaint, and the same code is copied by hand across many endpoints and files. We want every EMUiA endpoint to refer to its permission by a readable, shared name (view, add, edit, delete, GML issuance) kept in one common place. Each endpoint must still require exactly the permission it requires today, so access behaviour does not change.

Every request DTO in this file has a RequiredObtarelPermission attribute. Its argument is an inline string array holding one magic code. The GET and search endpoints for addresses, street documents, parcels, the GML namespace and localities use "1110". The add endpoints use "1111". The edit, rebind and archive-toggle endpoints use "1112". The DELETE endpoints other than the GML incremental-export one use "1117". The GML task, check, report, download and incremental-export endpoints use "2303". The sibling EMUiA DTO files for streets, street descriptions, localities and address cases use the same codes through the params form of the attribute. One street rename endpoint needs both "1111" and "1112".

The problem is readability and drift, not behaviour. A reader cannot tell that "1117" means deletion without looking it up elsewhere. A mistyped "1171" would compile and quietly lock users out of an endpoint, or grant access under the wrong right. These codes should live once, under names, in a shared place. Obtarel.Common.ServiceModel.Permissions fits because more than the EMUiA module can reference it. I'll reference a Perms type from there with EMUiA_Wglad_Id, EMUiA_Dodawanie_Id, EMUiA_Edycja_Id, EMUiA_Usuwanie_Id and EMUiA_GmlWydawanie_Id. "2303" sits outside the 111x range, probably because GML issuance is its own permission group. It still gets an EMUiA-prefixed name, since only these endpoints use it.

The code suggests another route: each DTO file could keep its own private constants, or the attribute could take an enum. Per-file constants would just copy the magic numbers into five places. An enum would mean changing the attribute's signature, and probably how permissions are compared at runtime, which is far larger than this job. Plain constants in a shared static class keep the attribute's string-based contract exactly as it is. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. Otherwise the attribute usages will not compile.

I'll keep each file's existing argument style so the change stays a pure symbol swap. This file keeps the new[] { ... } array form, and the sibling files keep the params form. The two-permission street rename endpoint becomes two named constants in the same order. I'll leave the route strings, HTTP methods and Presets untouched. Each file needs a using for Obtarel.Common.ServiceModel.Permissions. The attribute usages in this file sit in the address, document, parcel, GML, postal-code and locality sections, and I'll replace all of them. The constants themselves are defined in a file I'm not editing here, so I still need to check there that each name holds the exact digits it replaces: Wglad "1110", Dodawanie "1111", Edycja "1112", Usuwanie "1117", GmlWydawanie "2303". A slip there would silently change authorization across the whole module.

Edge cases are few but matter. A DTO's edit endpoint could accidentally get the delete constant in a hand replacement. The archive and fromarch endpoints require edit, not delete, so they must map to Edycja and not Usuwanie. The GML namespace GET requires view, while its PUT requires edit rather than the GML permission. The GML initialisation message GET requires the GML permission, not view. I'll check those mixed spots in the GML section individually.

A test should pin the mapping. It would reflect over every type in the EMUiA ServiceModel assembly that carries RequiredObtarelPermission. It would check each type's permission list against an explicit table of expected codes, kept as literal strings so the test stays independent of the constants. That catches both a wrong constant value and a wrong constant picked for an endpoint. A smaller test can assert that each Perms constant equals its literal code.